Several names in the table editor code are misspelled or misleading, which makes it hard to read and to search. Examples are a flag called "Updateing", a parameter called "optionvlue", the shared table-information field "TavleInf" and the flag "GatAvgAFRData". The step read from the adjust text box is also called "energy", although it is just the amount used to add, subtract, multiply or divide table values. Please correct these names everywhere they appear, including comments, so the code reads as intended. Nothing the program does should change: every table value computed today must stay exactly the same.

This is a naming cleanup that must not change behaviour. The class has a private flag `NBO2_Updateing`. `D1_TableValueChange_FromOutSide` takes a string `optionvlue`, which it passes through `float.Parse` to `Synchronization_ChildWindows`. In the QS adjust routine, the text of `TStextBox_adj` is parsed with `short.TryParse` into a local called `energy`. That value is then used as the operand for the Plus, Min, X and D cases. Nothing about it is energy. It is the step size typed by the user, so I'll call it `step`. The other two names become `NBO2_Updating` and `optionvalue`.

The same kind of cleanup is needed on the shared `ComData` object, where `TavleInf` becomes `TableInf` and `GatAvgAFRData` becomes `GetAvgAFRData`. Those are members other forms read, so every reference across the project has to move together or the build breaks. I'll also update the comments that mention `TavleInf` so they don't point at a name that no longer exists. I don't want to leave compatibility aliases for the old spellings. The members appear to be used only inside this application, and keeping both names would just bring the confusion back.

The renames have to reach every use. `NBO2_Updating` is a field, so every place in this file that sets or tests it needs the new name. I still need to search for all of them rather than assume the declaration is the only one. The parameter rename on `D1_TableValueChange_FromOutSide` only matters to callers that pass it by name. They are probably positional, but I'll grep to be sure.

For the adjust routine, the risk is accidentally changing behaviour while touching those lines, so I'll keep every detail as it is. Empty, non-numeric or out-of-range text still returns early. The current value is still cast to int before the step is applied, so 12.7 plus 5 stays 17. Division stays integer division. A zero step in the D case still returns from the whole method partway through the loop, which leaves earlier tables updated and later ones untouched. The existing comments describing this stay. The `default` branch is not affected.

The real check is that the solution compiles with no leftover references to the old spellings. A search for `Tavle`, `Gat`, `Updateing` and `vlue` should come back empty. Beyond that, a test of the adjust path should fix the results for each operation with a known table value and step, including truncation (12.7 + 5 = 17, 17 / 5 = 3). It should also cover the zero-divisor early return and the no-op on unparsable text. The setup that fills `Tinfs` from `TableInf` slots 23, 16, 17 and 18, and `Tinf_TPSZero` from slots 21 and 22, should be exercised too, so the renamed field still feeds the same entries.